When a management command such as CancelOperationCommand fails, for example because no agent is reachable, it reports Failed but then immediately reports Completed. Anyone who reads State afterwards sees a success. Failed should stay the command's final state so callers can tell the run failed.

At present the command's execute paths catch any exception and call UpdateState with Failed. Execution then falls through to the unconditional UpdateState(Completed) after the try/catch. So a failing run emits Executing, Failed and Completed, and the last state is Completed. The existing comment even admits this hides Failed from anyone who only reads State afterwards. I could move Completed inside the try block, but returning right after reporting Failed is the smaller change. It keeps the success path identical. The second catch block further down has the same fall-through and needs the same return. Other command classes probably follow the same pattern and still need a look.

The test for CancelOperationCommand with an empty agent name should now expect exactly Executing then Failed, with no trailing Completed. Its comment should say Failed stays the last state. The success case above it still expects Executing then Completed, which pins down that the normal path is unchanged.